Exposure-mode handling in the camera UI compares raw property values against the SDK's named modes, but every comparison has to cast each named mode to uint first. In the ISO display, the scene-mode lists and the Fv check repeat that cast a dozen times per condition. Other controls do the same for HDR, noise-reduction, access-level, live-view and AE-kind checks. This makes the conditions hard to read and easy to get wrong. The named values should be directly comparable with the uint property codes the camera reports, with no change in which modes show "AUTO" or when the Fv marker line is drawn.

The ISO control has two long conditions that check whether the current exposure mode is one of the scene or auto modes: Lock, Green, NightPortrait, Sports, Portrait, Landscape, Closeup, CreativeAuto, FlashOff, SceneIntelligentAuto, HandheldNightScenes and Hdr_BacklightControl. One condition reads cameraController.CameraModel.AEMode, unless the model supports metering Tv/Av. The other reads AEM, taken as (uint)e.Data from the property-changed event. The paint path also checks for the Fv mode while Iso is 0 and draws an extra line under the value. Each of these comparisons puts (uint) in front of an EDSDK.AEMode member, so the value being compared is a uint and the named modes are probably enum members.

The root issue is that the camera always reports these properties as plain uint codes, while the SDK groupings are typed separately. Every use site pays for that mismatch. The same pattern shows up elsewhere: HDRFunc and the noise-reduction setting, PropertyDesc.Access, EvfMode against EvfCameraMode.Movie, and a switch over (UInt32)aemode whose case labels are cast AeModeKind members. My plan is to make the SDK's named values uint constants, which is probably done in the SDK declarations. Then every comparison reads directly, for example AEMode == EDSDK.AEMode.Lock, and in this file I drop the casts.

The code suggests another route: type the AEMode property and the event payload as the enum itself. I'm not taking it. Camera firmware returns codes the SDK doesn't name; the aperture control already compares aemode against 20 and 0x37. Forcing those into an enum would trade one set of casts for another and hide unknown values. Keeping the data as uint and the names as uint constants matches what the camera actually sends.

Several details need care. The switch over (UInt32)aemode only compiles if the case labels are compile-time constants of a compatible type, so the named AeModeKind values must be const uint, not static readonly fields. The numeric value behind every name must stay exactly the same, or the AUTO display and control visibility would shift silently. The Iso == 0 check and the metering support check stay as they are. A leftover (uint) cast on a const uint would still compile, so missing a site does no harm. Any code that declares a variable or parameter of type EDSDK.AEMode, or calls enum helpers such as ToString or Enum.GetValues on these types, would break, and I still need to look for that.

Beyond this file, every place that compares against AEMode, AeModeKind, EvfCameraMode, EdsHDRFunc, EdsHiIsoSetNR or EdsAccesses should be cleaned the same way. That includes the exposure compensation visibility check with its long list of != comparisons. I'll search the project for these type names to catch uses that aren't simple comparisons.

A test should confirm that each of the twelve scene modes still makes the ISO control display "AUTO" whatever the camera's ISO is. A mode outside that list, such as Manual, should still show the real ISO. The Fv line should be drawn only when AEMode is Fv and Iso is 0. For the custom-mode buttons, each AeModeKind case should still select its matching image set. Pinning the numeric values of the renamed constants against the codes they had before would guard against any accidental renumbering.